On the Android schedule, every slot in an operator's column gets a row, including slots too short to ever fit the selected service. Tapping one only gives a "Time slot not available" message. Those slots should not be listed at all. Slots that are merely unbookable should still appear, greyed out.

NativeListView is the slot column. When Items is set, it builds each row as an OrarioViewCell and assigns the whole list straight to ItemsSource. So a slot flagged Nascosto, meaning too short for the chosen service, still shows as a tappable time. The cleanest fix is to filter at this point: ItemsSource becomes items?.FindAll(x => !x.Nascosto). That keeps the null case from throwing and leaves the caller's list untouched. Slots that are only not bookable are not Nascosto, so they stay and are drawn greyed. I filter here rather than changing how the cell draws, because a hidden slot should take up no row at all.

I'll update the class summary to state both behaviours. The existing test tapped 12:15 on Marco's morning, which leaves 15 minutes and will now vanish. It should tap 12:00 instead, which leaves 30 minutes and is greyed but present, and still expect the "not available" message.